CPYEmployeeClass and the other COM coclass wrappers that implement IBBDataObject do not expose the interface's default indexed field property. Callers cannot read or write a field by its field constant through IBBDataObject. These classes need that indexer, mapped to the default dispatch member, so field access by constant works.

CPYEmployeeClass lists IBBDataObject among its many interfaces, but the class body starts straight in on the restricted placeholder slots, which hold the vtable offsets. Nothing in the class provides the IBBDataObject indexer that takes an int field constant and returns an object. Because the class is a COM wrapper, the fix is an explicit interface implementation of IBBDataObject.this[int lFieldConstant]. It is declared extern, its get and set accessors are marked InternalCall so the runtime routes them to the COM object, and it carries DispId(0) so it is the default member. An explicit implementation, not a public indexer, keeps the class's own surface unchanged and avoids clashing with any indexer on the other interfaces.

I put it above the placeholder block. Being explicit, it probably does not change the order of the class's own members, but I still need to confirm the slot comments hold. The same declaration goes into every coclass that implements IBBDataObject. A test should get and set a field by constant through an IBBDataObject reference and confirm the round trip.